The panel-handling scripts use the generic local name `obj` for the panel being cleaned or popped off the back stack. In `PanelBack`, `obj.gameObject.name` also reads through a redundant `.gameObject` hop. Descriptive names and direct access would make the back-navigation logic easier to read, without changing behaviour.

`PanelBack.Clean` rebuilds the `Panels` stack without a given GameObject. The back routine pops the top GameObject, logs its name and the remaining count through `Debuger.Log`, then calls `SetActiveRecursively(false)` without pushing it back. Everywhere the value is called `obj`, which says nothing about its role. The log reads `obj.gameObject.name`; on a GameObject, `.gameObject` just returns itself, so the hop is noise.

I want a pure rename to `panel`, both for the `Clean` parameter and for the popped local. The log should use `panel.name` directly. The `Reverse()` call when rebuilding the stack, the pop, the log format and the deactivation all stay as they are. `ShowButton.Show` gets the same kind of rename, `obj` to `target`, to keep the two scripts consistent. Callers pass arguments by position, so renaming the parameter should not break them. I still need to check whether any caller uses a named `obj:` argument. A test should confirm that `Clean` still removes only the given panel and keeps stack order, and that back still pops and deactivates the top panel.